The chart panel's subscription API and trade-panel members have names that do not match what they do. Six unrelated events are all subscribed through overloads called AddScaleChanged or RemoveScaleChanged: row actions, buy/sell requests, trade-panel moves, redraws, hover-index changes and object selection. The lot-size input and its accessors are named as if they set a zoom factor. This makes it easy to wire the wrong handler and hard to read the host code. Give each subscription method, event and trade-panel member a name that says what it is for. Behaviour must not change.

Today the chart panel exposes every event subscription through one overloaded name. AddScaleChanged with an Action taking a row dictionary, key and value adds to rowAction. With an Action taking a bool and a double it adds to a private delegate, ScaleChanged2, which the sell and buy button handlers raise with the current amount. With a Point it adds to ChartClicked, which is raised when a grip drag ends and passes the panel's new location. The other overloads wire Redrawn, ObjectSelected and an event called ScaleChanged that carries an int, probably the hovered row index. The only thing telling these overloads apart is the delegate type. The host code already shows the confusion: it calls AddScaleChanged three times in a row for a tab index, a usage record and a trade confirmation.

The numeric side is just as misleading. GripPanel is the whole floating trade panel with the sell and buy buttons, not only its grip. ScaleInput holds the lot amount. ScaleFactor and ScaleDivisor hold the traded amount and the display multiplier. GetZoomFactor and SetZoomFactor read and write that amount, and the host restores the last lot from settings.SonLot through SetZoomFactor. UpdateZoomRange rescales the input's minimum, maximum, increment and decimal places when the formatter multiplier changes. The panel also has an unrelated public Zoom field, so a reader can easily mix the two up.

I will give each subscription method its own name, matched to the event it wires: AddRowAction and RemoveRowAction, AddTradeRequested and RemoveTradeRequested, AddTradePanelMoved and RemoveTradePanelMoved, AddRedrawn, AddHoverIndexChanged and AddObjectSelected. I will rename the events and delegates to match, and rename GripPanel, ScaleInput, ScaleFactor, ScaleDivisor and the zoom accessors to TradePanel, VolumeInput, Volume, VolumeDivisor, GetVolume, SetVolume and UpdateVolumeRange. I could keep one overloaded name and only rename the events behind it, but that leaves callers relying on overload resolution by delegate type. A method group or lambda that fits more than one signature would then bind silently to the wrong event, or fail as ambiguous. Distinct names remove that risk. The button handlers become OnSellClicked and OnBuyClicked, since the second argument of the trade event is false for sell and true for buy.

None of the logic should move. SetVolume still ignores values below 0.01 and still clamps the scaled value between the input's minimum and maximum. UpdateVolumeRange still returns early when the divisor is unchanged. It still drops the minimum to 0 before setting Value, then restores it. It still sets IsSyncing so that OnVolumeChanged skips code-driven updates. PositionPanel keeps the 4 px margin and the (2, 16) floor. The theme colours stay as they are and only point at the renamed controls.

Every caller has to follow: the host's chart setup, the drag and paint handlers, the value-changed handler and the field declarations. There are probably other subscribers or form code elsewhere in the project that still need a look, although the compiler will flag every stale name. Settings keys such as IslemPaneli, IslemPaneliX and SonLot stay unchanged, so saved layouts and lots still load. The same pass probably also renames a few other misleading fields in the panel, such as the measuring state and the crosshair flag.

Tests should pin down that behaviour is preserved. SetVolume below 0.01 leaves GetVolume unchanged. A value set with a multiplier above 1 round-trips through the input as value times divisor. A buy click raises the trade event with true and a sell click raises it with false, both with the current volume. Ending a drag raises the panel-moved event with the clamped location. Each Add method reaches only its own event.